Customers sitting at the pasta shop stay seated far longer than the facility's configured minimum and maximum sit time. The sit duration should follow real elapsed seconds, so that the sit-time settings mean what they say and seats free up on schedule.

The loop picks waitTime at random between m_MinSitTime and m_MaxSitTime. Each pass adds Time.deltaTime to waitDeltaTime, plays the Sit2 loop, and then calls WaitForSecondWithRequestingAbort(1f). So each pass takes about a second of real time but adds only one frame's delta to the counter. The counter grows far more slowly than wall-clock time, and the customer stays seated many times longer than configured.

I want to record Time.time when sitting starts and set waitDeltaTime to the elapsed time on each pass. I prefer that to adding a hard-coded 1f per pass, because it stays correct however long the wait really takes, including an early return on abort. Time.time follows timeScale the same way deltaTime does, so pause behaviour should not change. The check still runs at the top of each pass, so the customer can overshoot by up to about two seconds. The abort and IsCreating conditions stay as they are. A test should check that with a fixed sit time of N seconds, the loop ends after about N seconds.